The pick model has no way to name the symbols the game asks it about. It cannot name the wild, the goddess (girl) bonus, or the temple bonus. Each one should be available by a clear name that always matches the values defined in MoonDynastyHDEnums, so that callers never hard-code raw symbol numbers that could drift.

This class holds the pick weight table. That table is keyed by the PICK_TABLE string "PickSelection", which must match the name registered in sWeightKeys. Nothing here gives the game a named handle for the symbols it queries the model about. The game would therefore need literal ids or a direct reach into the enums class, and a literal id silently goes stale if the enum numbering changes. I want public constants for the wild, the goddess bonus and the temple bonus, each defined directly from MoonDynastyHDEnums.SYM_WILD, SYM_BONUS_GIRL and SYM_BONUS_TEMPLE. Defining them from the enums means there is a single source of truth. The names follow what the game side uses, with "goddess" for the enum's "girl" bonus.

A related class is getting the same treatment for reel sets and reel counts, so the pattern is consistent. Callers that currently use raw ids probably should switch to these constants; that still needs a look. A test should assert each constant equals its enum counterpart.